In the duplicate-form dialog, quickly switching the target form type can leave the wrong next code in the target code field. A slower earlier lookup can finish last and overwrite the right value, and the loading indicator can clear while a newer lookup is still running. The dialog should always show the code for the type currently selected.

Right now LoadNextCodeAsync sets IsLoading, awaits PrintFormRepository.GetNextPfCodeAsync for the given pfType, and assigns TargetCode unconditionally, or 0 on failure. The finally block then clears IsLoading. Each type change probably starts a new load without waiting for the one before it. So when two loads overlap, whichever finishes last decides TargetCode. A stale one also turns off IsLoading even though the current lookup is still pending.

I'll keep a counter field and bump it at the start of each call, capturing the value locally. Success, error and clearing IsLoading each apply only if the captured value still equals the field. I'm choosing this over cancellation because the repository call takes no token, and a counter is enough to discard stale results. Edge cases: a stale failure must not zero the code, and a stale completion must not stop the spinner. A test should let two lookups resolve out of order and check that TargetCode and IsLoading reflect only the second.